The picker fragment that shows a SelectListFragment names the handler it passes for list changes after a price range. The handler only dismisses the picker on any choice, so the name misleads readers. It should be named after what it actually handles, with behaviour left unchanged.

When no SelectListFragment is found in fragment_select_list_container, this picker creates one through SelectListFragment.NewInstance. It passes the items, false, a change callback, GroupedSingleSelection mode, a section background drawable and an item layout. The callback, frag_PriceRange_Changed, only calls Dismiss(), so any choice closes the picker. Nothing in it relates to price ranges. The name probably comes from an earlier use and now misdescribes the method. I'm giving it a name that matches its real trigger: the select list changed.

This is a pure rename. The method is private and is referenced only where it is passed to NewInstance, so both places change together and the body stays as it is. I'm keeping it as a named method rather than inlining a lambda, so the doc comment stays attached. In the same spirit, ListingPagerAdapter's _svcData field and svcData constructor parameter become _watchedListings and watchedListings, to match the WatchedListingsFragment they hold. No test is needed beyond confirming that a choice still dismisses the picker.